Saving the keywords matrix depends on every caller first checking that a matrix is loaded. There is no matrix while there are no keys, or while a new one is being built. The callers each repeat this check in a slightly different way, and any caller that misses it hits a null reference. I want saving to be a quiet no-op whenever no matrix is loaded, no matter where it is called from.

UpdateKeywordsMatrix calls k.GetChangedMatrixElements() straight away. Its callers guard against a null KeywordsMatrix in different ways. The admin search-key navigation wraps the call in an if. The background save lambda copies KeywordsMatrix into a local, returns Task.CompletedTask after setting IsSaving = false when it is null, and otherwise passes the local. The fire-and-forget Task.Run does its own local copy and check. Null is a normal state here, so I want the method to own the check. I will add an early return on k == null at the top of UpdateKeywordsMatrix and pass KeywordsMatrix directly from all three call sites. I prefer this to keeping the local-copy pattern everywhere, because a new caller cannot forget it. Each caller still reads KeywordsMatrix once when it makes the call, so the value the method checks is the value it uses.

I need to look at IsSaving carefully. The old lambda cleared IsSaving itself on the null path. Before I drop that, I must confirm how UpdateKeywordsMatrix handles IsSaving on its own paths, for example in a finally block. If it only clears the flag after a real save, the early return has to clear it too, or saving could stay stuck on. Tests should call the save paths with no matrix loaded and check three things: nothing throws, no update is sent, and IsSaving ends up false. The navigation path should still navigate when there is no matrix.